WorldItem's mesh dependency is declared wrongly. Mesh is an asset, not a component, so the component requirement is invalid and the lookup in Awake never yields anything usable. WorldItem should require and fetch the component that actually holds an object's mesh, so items work when placed in scenes.

WorldItem declares RequireComponent(typeof(Mesh)) and in Awake calls GetComponent<Mesh>(), storing the result in the protected meshComponent field. Mesh derives from UnityEngine.Object, not Component, so Unity can't attach it as a requirement, and GetComponent can't find it on a GameObject. The field therefore probably never holds a valid reference. The component that carries a mesh on a GameObject is MeshFilter, so I'll use that in all three places: the attribute, the field type and the Awake lookup. Rigidbody and Animator stay as they are.

I could require a MeshRenderer instead, but the field is about the mesh data, and MeshFilter is what exposes it. Changing the field type from Mesh to MeshFilter affects subclasses that read meshComponent, since they would now need meshComponent.mesh or sharedMesh. Those uses still need a look across the project. A test should check that adding WorldItem to an empty GameObject also adds a MeshFilter, and that meshComponent is not null after Awake.